The bool-returning helpers in Module1 are hard to read and review. Many of them compute a result through an int temporary and an if/else, then cast it to byte and compare it to zero. Internal managed methods also carry `MarshalAs(UnmanagedType.U1)` attributes, some comparisons are written against a constant `true` local, and a few magic numbers are in decimal where hex reads better. I want this file tidied into idiomatic C# with no change in behaviour. It is shared runtime and startup plumbing, and every reviewer currently has to decode noise before checking the logic.

Most predicate helpers in this class follow the same pattern. `KeyParms_matches`, `IsDllMainReasonSet`, `IsVcclritReasonSet`, `IsNativeStartupPending` and `HasThreadValue` each set an int local to 1 or 0 under an if/else and then return `(byte)x != 0`. `IsDllMainProcessAttach` and `IsDllMainProcessDetach` wrap a ternary in a byte cast. Because the int is only ever 0 or 1, the byte cast loses nothing. Each body therefore reduces to its boolean condition, and I can return that condition directly.

The `[return: MarshalAs(UnmanagedType.U1)]` and parameter-level `MarshalAs` attributes sit on internal static managed methods. Marshalling attributes only matter at a managed/native boundary, such as P/Invoke or COM, and these methods are called from managed code. I'll remove them. Before doing so I still want to check that none of these methods is exposed through a delegate passed to native code. The usage elsewhere suggests they are not, but I'll grep to confirm.

`IsNativeStateUnset` needs more care because the flattening must keep its order and short-circuit behaviour. Today it returns true when the dllmain reason equals `uint.MaxValue`. Otherwise it returns true when the vcclrit reason is not `uint.MaxValue`. Otherwise it returns whether the dllmain reason is neither 1 nor 0. I'll keep those three steps in the same order, as two early returns and a final expression, rather than folding them into one large OR. That keeps the mapping easy to check.

In `_atexit_helper`, `_initatexit_m` and `_initatexit_app_domain`, a local `bool locked = true` exists only so the code can write `TryEnterThreadLock() == locked` or `IncrementAndCheckThreadValue() == locked`. Comparing a bool to true is the same as testing it, so I'll drop the locals. The `t` width computation in the TLV put routine has a nested if/else. It becomes a nested conditional: 0 when `t` is 0, 2 when `t` is above 127, otherwise 1. `ConvertToGuid` gets a direct return in place of its temporary.

A few cosmetic edits belong in the same pass. The threshold 268435456 becomes `0x10000000`, which lines up with the `0x{0:X8}` hex format beside it. The command code 19 becomes `0x13`, which is the same value. The `GCHandle gCHandle` locals are renamed to `handle`. In `CopyHandleTarget` the declaration of `ptr` moves to the point where it is assigned.

All of this is behaviour-preserving, so no signatures or callers need to change, apart from the marshalling metadata on the internal methods. For tests, I'd pin down the truth tables of the simplified predicates. `KeyParms_matches` should return true only when all four fields match and false when any one differs. `IsNativeStateUnset` should be checked across the combinations of dllmain reason (`uint.MaxValue`, 0, 1, and another value) and vcclrit reason (set or unset). The TLV width helper should return 0, 1 and 2 at `t` = 0, 127 and 128. `formatNumber` should switch to hex exactly at `0x10000000`.